In the UI tests, answering a message box returns as soon as its button is clicked, while the box may still be open. A test that then expects a second message box can find the first one again and click the wrong thing. Answering a box should finish only once that box is gone.

Right now ClickMessageBoxButton uses Eventually to scan GetOpenForms for a box whose button text, with ampersands stripped, matches the text given. It calls PerformClick and returns true. Clicking only starts the close, so the form can stay in the open-forms list for a moment after the helper returns. When a test answers two boxes in a row, the second lookup can land on the first box again if both carry a button with the same text. That makes the test flaky or leaves it answering the wrong prompt.

I'll keep a reference to the form whose button was clicked. After the first Eventually, I'll run a second Eventually that waits until that form no longer appears in a fresh List built from GetOpenForms, with the description "the message box closed". I'm matching on that exact instance, not on "no message box open", because a following box could already be showing. A test should answer two identical consecutive boxes and check that each one is hit separately.